Under Teamcenter Standard branding, the "read SE info" option is hidden and meant to be forced on, yet the admin form treats it as off because the checkbox is invisible. SolidEdge information is therefore never read for Teamcenter Standard users. The option should count as on there.

Right now `_bReadSEInfo` returns `chkReadSEInfo.Visible && chkReadSEInfo.Checked`. Under Teamcenter Standard branding the checkbox is hidden and supposedly forced checked, so `Visible` is false and the whole expression is false regardless of the check state. The doc comment even says the option is on only when visible, which contradicts the intent of forcing it checked. The cause is that visibility is standing in for "option applies", and that assumption fails for this one branding.

I'll let the visibility requirement also be satisfied when `Branding.BrandingType == BRANDING_TYPE.TeamcenterStandard`, and still require `Checked`. That keeps the forced-checked state as the actual source of truth rather than hardcoding true for that branding. Branches where the box is hidden for other reasons keep evaluating to false. The comment needs rewording to match. Where exactly the box gets hidden and checked for Teamcenter Standard probably deserves a look, to confirm that `Checked` really is set. A test should cover each branding with the box checked and unchecked.